When a play-once animation reaches its last cel, every other animation stops advancing for that update. After it finishes, the all-states Draw overload draws a cel one past the animation's range instead of holding on the final cel. Restarting it with PlayOnce can also skip through the first cel too quickly because of time left over from the earlier run. Finishing one animation should not stall the others. A finished animation should keep showing its last cel, and a replay should give the first cel its full duration.

In Update, each animation's Frame is incremented when its time is up. When Frame equals NumberOfCels, the state is set to paused and the method executes return. That leaves the whole Update, so any animations after it in the loop do not advance on that tick. It also skips the reset of TotalElapsedTime, so the time accumulated on that animation is not cleared when it finishes. Frame stays at NumberOfCels, for example 8 with 8 cels. The all-states Draw overload only checks Frame < 15, so it computes the cel index from Frame directly and lands one cel past the end of the range. That is either the next sprite on the sheet or an empty area.

I will replace the return with continue. The finishing animation is still paused, and the loop moves on to the rest. I leave Frame at NumberOfCels because PlayOnce and the existing comments depend on that as the "finished" marker. Draw therefore clamps instead, using Math.Min(Frame, NumberOfCels - 1) when it computes the index, so a finished animation holds its last cel. Resetting Frame in Update would also fix the drawing, but it would make a finished animation look the same as one that is merely paused on its first cel. In PlayOnce I also set TotalElapsedTime to 0, so the leftover time from the last run does not cut the first cel short. The other Draw overloads and PlayLoop probably need a look to check whether they assume anything about Frame past the end.

Tests should cover three things. First, two play-once animations where the first finishes on a tick: the second must still advance on that same tick. Second, a finished 8-cel animation drawn through the all-states overload must use the source rectangle of cel 7. Third, after PlayOnce, the first cel must last a full frame interval.